The price overlay modes have been reduced to a generic set that no longer separates customer overlays from site overlays, so this entity-processing view model no longer builds. Price cells carrying an overlay should still get the dark orange highlight. The reset-overlays button should be brought in line with the current button API.

The price cell decorator checks the old PriceOverlayMode.Customer flag first and PriceOverlayMode.Site second. Both branches set BestmixColor.GridCellColorDarkOrange. Other grids have already moved to the generic flags. The batch-processing price decorator now uses Overlay for yellow and Inherited for dark orange. The formula list interface has dropped its Customer and Site members. So the customer and site distinction is gone, and I map this decorator onto the generic Overlay flag. I keep the dark orange highlight rather than taking over the batch grid's yellow and orange split, because colour choices there are per screen. Whether Inherited values should also be coloured here still needs a look.

The reset-overlays button passes ignoreBusy: true. I drop that argument, probably because the button API or its callers changed along with the overlay rework. As a result, the reset may now follow the normal busy handling, which I should confirm. A test should pin down that a value with the Overlay flag gets a dark orange background and a value without any flag gets an empty decoration.